Estate title generation breaks when a title field is mapped from a spreadsheet column that the imported sheet does not contain. Such a missing column should simply be skipped. The title should then be built from whatever title fields the sheet does supply, so imports of partial sheets keep working.

While building the title, the engine walks `_importSettings.MappingFields` for each title field. When a mapping's `DestinationDSN` equals the title field's `FieldDSN`, it reads `row[mapField.Source]`. Nothing checks that the row's table has that source column. A mapping configured for "Heizung" then fails on a sheet that only has "Nr" and "Fläche", probably with a column-not-found exception from the DataRow indexer. The fix is to add `row.Table.Columns.Contains(mapField.Source)` to the match condition. The slot in `alRef` then keeps the empty string it was given beforehand. I prefer this to catching the exception or dropping the mapping up front, because it is local and leaves the other mappings alone. Whether an empty slot leaves stray separators in the joined title still needs a look.

The test sets up settings that map "Fläche" and "Heizung", with both as title fields and `UpdateTitle` on. It imports a sheet that has only "Nr,Fläche" and asserts that the estate's title is exactly "85.5". That pins both that no exception is thrown and that the missing field adds no text or separator.